The animation delay option that makes the screen-transition sequence pause until an element's animation finishes is named `WAIT`. That name is vague next to the other delay options. It should read as "on completion" so anyone configuring elements in the inspector understands what it does.

In `AnimatedUIManager`, the coroutine that swaps screens loops over `currentActiveElements` to close them and over `nextActiveElements` to open them. For each element it checks `animDelay`. If that equals `AnimationDelay.WAIT`, it yields a `WaitForSeconds` for the duration returned by `AnimateElement`. Otherwise it fires the animation and continues without waiting. The behaviour is right, but `WAIT` doesn't say what is being waited for, so I'm renaming the enum member to `ON_COMPLETION` and updating both comparisons here.

The rename itself lives in the `AnimationDelay` enum definition, which needs editing too. I also need to search for any other references, probably in the element component or in editor scripts. Unity serializes enums by integer value, so existing scenes and prefabs should keep their setting as long as the member's position in the enum stays the same. I'll check that before reordering anything. A test should confirm that an element set to `ON_COMPLETION` still blocks the sequence for its animation length, and that other values do not.